A badly wounded animal that has become tameable still runs away from the player. That makes it nearly impossible to get close enough to tame it. A tameable animal should stay put when hurt, within the player's use reach, so taming actually works.

EvadeBehaviourState.IsActive turns on for a fighter whose health percentage is below EVADE_HEALTH_PERCENT while its target is inside the reaction radius. The class comment says that threshold is 20%. Damage that leaves an animal tameable probably also drops it under that threshold. So the same hit that opens the tame window sends the animal fleeing from where the player is heading, and the player can't reach it. The simplest fix is to add a check that Entity.SmartAiTame.TameEnabled is false to that condition, and to update the summary to match. I'm gating Evade itself rather than changing the health threshold or the Threat direction, because fleeing is exactly what needs to stop while taming is possible. An animal that is wounded but not tameable still evades as before. I should check that no other escape-type state moves a tameable animal away.

For the test, I'll place a player next to a lone Boar and deal it heavy damage from that player. Then I'll run the engine for a few seconds and assert two things: taming is enabled and the boar is not in States.Evade. Finally, I'll check that it is still within a small distance of the player.